In a stationary session, adding a station from the main window opens the station dialog and runs the ready check without the instrument sampling. The check therefore has no fresh samples to look at, and the station's data collection does not carry on from live data. While a station is being set up, the instrument should be sampling in preview, and it should stop again if the user backs out.

Today the add-station handler only checks that a StationaryDataSessionModel is collecting. It then builds the new station from the template or GetNewStationDefaults, shows StationaryStationConfigurationDialog and calls CheckConditionsAcceptableToStartDataCollection. Nothing puts the instrument into sampling first, so the ready check reads samples that never come in. I want to set DataCollectionMode to PreviewSampling before the defaults are built and the dialog opens. That way the instrument is already streaming while the user fills in the station, and the check has data. The other choice is to start sampling only after the dialog closes, but then the ready check would run against nothing new, and the station could not carry on from those samples.

The cost is that every early exit has to undo it. If the dialog is cancelled (station is null), or the conditions check fails before the error box is shown, I set the mode back to NotSampling. I leave the success path alone, because collection continues from the preview there. Whether that mode is properly picked up later probably still needs a look in the session model. A test should drive this sequence through the simulated connection: start the preview, have the ready check pass on its samples, then add the station and give it data.